Three menu problems need fixing. The back button on the intake, ignition, exhaust and boost screens returns to the first engine menu, although those screens are opened from the second one. When a purchase fails and the popup asks "Not Enough Cash. Would You Like To Add Gold Coins?", clicking it only closes it. It should open the gold screen, as the shops' Add Gold buttons do. Leaving an engine screen saves the car with the horsepower from the last dyno preview instead of the parts actually installed, so the stored figure is wrong.

Today every screen whose name starts with "Engine" gets "EngineMenu1" as its back target. That is wrong for EngineIntake, EngineIgnition, EngineExhaust and EngineBoost, which hang off EngineMenu2. The prefix check already selects engine screens, so I only need to pick EngineMenu2 for those four names inside that branch. I could add separate else-if branches, but a conditional inside the existing branch keeps all engine back targets in one place. The popup button draws only when the screen is not Gold or Cash. It clears PopUpText whatever the text says. I match the exact add-gold question and set the screen to "Gold" before clearing it. Any other popup still just dismisses.

The save on leaving is the harder part. When the player leaves an Engine, Chassis or Paint screen with at least one vehicle, the code calls GoldMenu.UpdateVehicle(Memory.CarIndex) directly and sets DestroyTheCar. On engine screens, Horsepower still holds the last dyno preview, so the save writes a figure for parts that may never have been bought. Header already runs Dyno() when Memory.Dyno is set and then clears the flag. For engine screens I set that flag instead of saving. Header then works out the installed parts' horsepower and calls UpdateVehicle itself. Chassis and Paint keep saving directly. The ordering still needs a look: Dyno() probably runs on a later frame, while DestroyTheCar is set now, so Dyno() must not depend on the car object surviving.

Tests should check three things. Back from EngineBoost lands on EngineMenu2, and back from other engine screens still lands on EngineMenu1. Clicking the add-gold popup opens Gold. After leaving an engine screen, the saved horsepower matches the installed parts, not the preview.